When a user edits wrapped text in the rich text box, the bold and italic formatting in the synced RichText lands on the wrong characters after the first line wrap. Each later wrap shifts it further. Formatting must stay on the text the user actually formatted.

During syncing, the handler first repairs a deleted wrap and sanitizes the document. It then calls CSUtil.GetRichText with _CachedWrapIndexes and finally calls ReWrapDocument. The cached indexes are wrap-free positions, meaning they do not count the wrap characters themselves. The bold and italic ranges that GetRichText works with are document positions, and those do include the inserted wrap characters. Each earlier wrap adds one character, so every wrap after the first is placed too early, and by one more for each preceding wrap. That is why the drift grows.

Rather than change the cache format, which ApplyWrapping probably also relies on, I'll add a small helper in the wrapper, WrapCharIndexes. It adds the count of earlier wraps to each index and keeps the order. The cache must stay sorted ascending for this to be correct, and that still needs a check. A test should pin wraps at 10, 20 and 30 mapping to 10, 21 and 32. It should also check that formatted text after several wraps keeps its ranges through a sync.